The daily reward table config names its UI-refresh callback and delegate type after "play action" (UpdatePlayActionUI / updatePlayActionUI). The name looks copied over from elsewhere and says nothing about this class. It also still imports System.Linq.Expressions, which nothing here needs. The naming should match what the class actually holds, and behaviour must stay exactly the same.

EDailyRewardTableConfig declares a private delegate type, UpdatePlayActionUI, and a field, updatePlayActionUI. registerUpdateUI wraps the caller's Action in that delegate. After the snapshot is loaded, the callback fires if it is set, and then isReceived is set to true. The same "play action" name appears in several sibling table configs, so searching for it or reading a stack trace doesn't tell you which table fired. I'll rename the type and the field to UpdateEDailyRewardUI and updateEDailyRewardUI, and apply the same pattern across the other config classes.

I'm keeping the rename local. Swapping the delegate for a plain Action field is tempting because registerUpdateUI already takes an Action, but that goes beyond a naming cleanup. The public registerUpdateUI signature doesn't change, so callers need no edits. The call order also stays as it is: the callback still runs before isReceived is set. I'll drop the unused System.Linq.Expressions import after confirming nothing in the file depends on it. There is no new behaviour to test. A compile plus a check that the registered callback still fires once after data arrives is enough.